The IL2CPP interop wrappers for the sound components, such as AnimationSoundPlayer, PlaySoundWithCriAtom, PlaySound and CriSoundPlayer, are hard to read. Their locals carry generic names like intPtr, intPtr2 and value. These names say nothing about the role each pointer plays. One is the out-slot for a native exception, one is the stackalloc argument array, one is a field's address, one is the reference read from that field, and one is the object's own native pointer. I want the names to say what each local holds, so reviewers can follow the marshalling at a glance. Behaviour must not change in any way.

Today PlaySound(string) in AnimationSoundPlayer declares an IntPtr called intPtr with a default value. It stackallocs a single-slot IntPtr array called value and stores the converted string in that slot. It then calls il2cpp_runtime_invoke with the array cast to void** and intPtr passed by ref. Last, it passes intPtr to Il2CppException.RaiseExceptionIfNecessary. The constructor follows the same pattern with a null argument array. The criAtomSource getter adds the field offset to the object pointer and calls the result intPtr. It dereferences that into a variable also called value and wraps it in CriAtomSource unless it is zero. The setter calls the object pointer intPtr and hands it to il2cpp_gc_wbarrier_set_field together with the computed field address.

The trouble is that one name does different jobs. In the method, intPtr is the exception out-slot. In the getter it is a field address, and in the setter it is the object itself. The name value is worse. In PlaySound it is the argument array. In the getter it is a local that is easy to confuse with a setter's implicit value parameter, and the setter really does use value as the incoming CriAtomSource. A reader has to trace every use to learn what each pointer means. The other sound wrappers, PlaySoundWithCriAtom, PlaySound and CriSoundPlayer, repeat the same pattern with intPtr and intPtr2.

My fix is a pure rename, applied the same way across these files. The ref slot passed to il2cpp_runtime_invoke becomes exception. The stackalloc array becomes args. In getters, the offset address becomes fieldAddress and the dereferenced reference becomes valuePtr. In setters, the object's own pointer becomes self. I could go further and pull the repeated offset arithmetic or the invoke-then-raise step into helpers, because the code clearly invites that. I am not doing it here. That would change the shape of every wrapper and mix structure with naming, and the goal is only readability without any behavioural risk. The existing comments already describe the write barrier and the null-to-null mapping, so they stay as they are.

The edge cases concern shadowing and exact preservation. In the setter the parameter is still value, and only the local becomes self, so IL2CPP.Il2CppObjectBaseToPtr(value) still refers to the incoming object. In the getter, renaming the local from value to valuePtr removes any chance of confusing it with a setter parameter. The way each wrapper starts its exception slot stays unchanged: AnimationSoundPlayer uses default and the other files use IntPtr.Zero. The byte* versus nint* casts and the direct writes to the float and bool fields also keep their current form.

Other files change as well. Apart from the ones listed, I still need to check the remaining wrappers in the sound namespace for the same pattern, so the vocabulary stays consistent. Nothing public changes. Method signatures, property names, the NativeMethodInfoPtr and NativeFieldInfoPtr statics, and the attributes all stay as they are, so no callers need to change.

For tests, the useful thing to pin down is that behaviour is identical. The code must compile with no new warnings. PlaySound must still pass the converted string and rethrow a native exception as a managed one. The criAtomSource getter must still return null for a zero field and a fresh wrapper otherwise. The setter must still go through the write barrier. If the project has an existing smoke test that drives these components, it should pass unchanged.